On the lucky card panel, tapping a second card while one is still flipping is ignored on screen, but it still counts as a flip. The panel's flip count then drifts from what actually happened, which can break later flips and results. A tap that is rejected should not count.

Right now the free-card and video-card button listeners both run `count++` before calling `freeCardstartTurn` or `videoCardstartTurn`. Each of those functions returns early when `isActive` is set. So a tap that lands during a flip already in progress still raises `count` even though no request or animation follows. I haven't traced every reader of `count`, but it probably tracks how many cards have been turned. An extra tap would then push it ahead of the real number and affect what later taps do.

The fix is to increment inside each start function, right after the `isActive` guard. That way only taps that get past the guard count. I prefer this to adding a second `isActive` check in each lambda, because the guard and the count then sit in one place. Both listener paths need the same move. A test should click card 1 and then quickly click card 2 while the first flip is still active. It should check that card 1 still shows its result and that a later flip, such as card 4, still works as normal.